The My Reports list built from the server data has three problems. A report with no stored photos can show the thumbnail of a different report, because the photo path from an earlier report is reused. If any report comes back without a doctor name, building the list fails and no reports after it are added. Also, the diagnostic-center visibility value from the server is not copied onto the report in the single-report mapping, so it is lost there. Each report should show only its own photo, tolerate a missing doctor name, and keep its visibility setting.

In the loop that turns userdoctorlist.ObjMyReportsList into myreports objects, _Bytes is set only when getuserMyReportPhotoswithDId returns rows for the ReportId. When it returns none, _Bytes keeps whatever the previous report or an earlier call left in it, so the wrong thumbnail appears. I will reset _Bytes to an empty string at the start of each pass, before the lookup. I prefer that to adding an else branch, because the reset also clears a value left from an earlier call. An empty path is what a report with no photos should get.

The doctor-name check calls DoctorFullName.Contains("Dr.") directly, so a null name throws, and that exception ends the whole loop. I will let a null fall into the existing branch that copies the name as-is, so it stays null. The prefixing branch then only sees non-null names without "Dr.". This keeps the current behaviour for names with and without "Dr.", including the missing space in "Dr.Smith". That looks odd, but it is outside this fix. I will update the nearby comment so it matches the new null handling. The display code should still be checked to see how it handles a null DoctorFullName.

In the later mapping from ReportsList, most fields are copied, but DiagonVisible is not. I will assign it next to the UserId and date fields.

Tests should cover these cases:
- Two reports, where the first has photos and the second has none: the second gets an empty path.
- A report with a null DoctorFullName in the middle of the list: it stays null and the reports after it are still built.
- "Smith" still becomes "Dr.Smith", and a name that already contains "Dr." is unchanged.
- The single-report mapping keeps the DiagonVisible value for both true and false.